Code that uses the SQL environment object-type enum, ESQLDataObjectType, refers to members such as table, column, schema, database, function, procedure, trigger, synonyms and parameter. It also refers to several short, unclear names such as eja, evi and ejTable. The enum does not declare any of them, so that code does not build. Every name callers use should resolve to a distinct constant of this enum. Existing constants and their ordinals must stay exactly as they are, so anything that switches on or stores those values keeps working. Several other enums in the library have the same gap.

Right now ESQLDataObjectType follows the enum pattern used across this library. Its own constants are held in static fields such as unknownType. A nested __Enum lists the members in ordinal order and ends with dotDblink, dotDataType and dotParameter. Callers refer to fifty further names, from EDot_column through trigger, and none of them is declared. The failure is simply unresolved members. The constants that do exist behave correctly.

I could try to map each missing name onto an existing constant, for example making table an alias of a table-like member. I can't do that honestly. Many of the names have no readable meaning (eiz, ejh, evo), and even the readable ones might not mean the same thing as the nearest existing member. The convention the README describes, which the other enums in this same effort follow, is different. Each missing name becomes its own new instance, with ordinals that start right after the enum's own. I'll follow that here too. It never changes what an existing constant means, and every new value is distinct.

The new instances start at ordinal 14 and run in alphabetical order up to trigger at 63. That assumes the enum's own members take ordinals 0 through 13, with dotParameter last at 13. I need to confirm this against the static constructor before relying on it, because a collision would make two constants compare as the same ordinal. I'll declare them as public static readonly fields with initializers at the top of the class, like the neighbouring files do. I also need to check that the ESQLDataObjectType(string, int) constructor exists and can be reached from a field initializer. In C#, static field initializers run before the static constructor body. So the new instances exist before the original fields are assigned. That should be harmless as long as the constructor doesn't read any of the other statics.

The nested __Enum should cover the new names too, in the same order and directly after dotParameter. That way each __Enum value equals the ordinal of its matching instance. Some of the other enums get the same extension (ESetScope, EKeywordType, ECopyType) and some only get the fields. Here callers may switch on __Enum, so keeping the two lists in step matters. The names are awkward in places. Leading underscores and lower-case words like function, table and schema are all legal C# identifiers, so no @ escaping is needed. They do sit next to similar-looking names such as etSchema and EDot_schema, which is easy to mix up. Copying the field list and the __Enum list in the same order avoids that.

There are things I won't assume. I don't know whether values() or valueOf() should return the new members. That probably depends on how the original value array is built, and I still need to look at it. Nothing about existing members changes, and no callers change. The same kind of addition lands in the other affected enums: EAlterGroup, EQuoteType, AnalyzeMode, AlterSessionType, EArgumentType, EFunctionReturnsType, AssignType, EXMLCommonDirectiveType, ECopyType, EAlterRoleType, EKeywordType and ESetScope. Each one continues from its own highest ordinal.

A test should check several things:
- Every one of the fifty names is non-null.
- Each name() returns its identifier.
- The ordinals run from 14 for EDot_column to 63 for trigger.
- All instances are distinct from each other and from the original constants.
- Reading the new fields does not change the original constants' ordinals, for example dotParameter staying at 13 if that checks out.
- Casting each new member's ordinal to __Enum gives the member of the same name.